The UI renderer offers many colour helpers named after where they are used: highlight, outline, panel, surface, field, focus border and idle border. Several of them probably stand for the same few palette tones, so the inventory grid, storage grid, buyer list, refinery panel, admin dialogs and city input each choose between near-duplicate names. That makes the palette hard to follow and easy to drift apart. I want a small palette of tones that every screen uses the same way, with each call keeping its current alpha and each screen looking as it does today.

Right now the storage grid outlines each cell with HighlightColor(255) when the slot is the selected plot and OutlineColor(110) when it is not. Inventory cells and the buyer list area are filled with PanelColor(150), and a buyer row uses HighlightColor(140) when selected or PanelColor(90) otherwise. Elsewhere the refinery screen uses OutlineColor and SurfaceColor, the dialogs use FieldColor, and the city input uses FocusBorder and IdleBorder. These are one visual idea in a few tones, named after where each is used rather than what it looks like.

My plan is to group them by tone. Highlight and focus become a cyan, outline and idle border become a steel, and panel, surface and field fill all become a dark ink. Each call keeps its alpha argument (255, 110, 150, 140, 90 and so on), so opacity at every call stays the same. I am not building a theme or role-mapping layer on top, because these calls already pass their own alpha and only need the base tone. AccentColor is left as it is.

The main risk is that the old helpers might not really share RGB values. If PanelColor, SurfaceColor and FieldColor differ slightly, merging them into one ink colour will visibly change some screens, so I need to compare their definitions before removing any. The same check applies to HighlightColor against FocusBorder and OutlineColor against IdleBorder. The other UiRenderer members being renamed at the same time also need care: DimBackground, Checkbox, DrawBadge, DrawRoundedRect and DrawGradientRect. Every caller in the project must move over, or the build breaks. DrawGradientRect in particular takes a radius and a segment count, so its replacement has to keep that signature.

The build failing on any stale name is the main safety net. Beyond that, a small test should check that each palette helper returns the expected RGB with the alpha passed through unchanged. I also want a visual check of the selected and unselected storage cells, the buyer rows, the refinery progress bar and the city input's focused and idle borders, to confirm nothing has changed on screen.